The shared ErrorCode enum has been reworked: some numbers now carry different member names, and some old names are gone. This error-code writer still refers to the old names for three of its cases, 71, 691 and 741. It no longer lines up with the enum and may not build. The writer should be brought back in line so that each of those three cases again writes the same number it is labelled with, using whatever member now owns that number. The output on the wire must not change, so clients and servers still agree on what each code means.

This writer is a long switch over the numeric error code. Each case writes an ErrorCode member cast to int. Most arms name the member whose value matches the case label, such as ERR_AddBagItemException under 64 and ERR_EquipPlayerLevelLess under 72. The case label only decides which arm runs. The number that goes out is whatever the named member's value is. So each arm is correct only if its label and its member agree on the same value.

The enum has been renumbered or renamed. The sibling writers for other messages are being updated the same way. At 7 the name moves from EC_INVALID_PARAM to USER_NOT_EXIST, at 15 from UNKNOWN_OBJECT to PAY_NOPAYITEM, at 1 from Maintenance to UNKNOWN_ERROR, and so on. In this file, three arms still name ERR_EquipmentNotFound, ERR_FashionNotExist and ERR_ActivityNotOpen under 71, 691 and 741. Those names either no longer exist or no longer sit at those values. If a name is gone, the file does not compile. If it has moved, the arm quietly writes some other number under the wrong label, and a reader on the other end decodes the wrong error.

The fix is to point each of those three arms at the member that now holds its number. That is MONSTER_ADD_MONSTERGROUP_FAILED for 71, DAILY_COUNT_NOT_ZERO for 691 and POSITION_NEED_CHANGE for 741. I still need to check the enum definition to confirm those three members really have exactly those values. The write uses the member's value, not the label, so a wrong pick would not be caught at compile time.

One alternative the code suggests is to write the case label as a literal, as some sibling writers do with WriteInt32((int)12, ...). That would remove the name dependency for these arms. But it would make this file use a different style from the other arms around it. I'd rather keep the existing pattern and fix the names than mix styles in one switch. I also don't want to remove the three arms. Callers may still produce those numbers, and dropping them would change behaviour for codes that are still in use.

Everything else stays as it is. The neighbouring arms, such as 66, 72, 692, 742 and the rest, keep their current members. The set of case labels is unchanged, so the writer still handles exactly the same numbers as before. Nothing here touches the reader. Still, the matching read path and any list of accepted codes, like the ones other Write methods check with Contains before writing, probably need a look. They should still include 71, 691 and 741 so that a round trip does not fail on those values. Other places that still name the three old members will need the same update, but that is outside this file.

A test should write each of the three codes through this path and check that the varint on the wire is exactly 71, 691 and 741. It should then read each one back and check that it returns the member now named for that value. A check that loops over every case label and confirms the emitted number equals the label would catch this kind of drift in the future. It would also show whether any other arm in this switch has the same mismatch.